Several tests build fields, tag data paths and lookups with tag names that start with a backslash, such as "\URAR\NAME.1". Real form definitions name tags relative to the form, as in "URAR\CONDITION.1", and the code that resolves a tag to its form, field, location id, comparable group or image-slot caption works from that form. These tests therefore check a naming scheme the product does not use, and they can pass or fail for the wrong reasons. Please bring the document, writer, comparable and image-slot tests in line with the real tag naming, so they exercise the same paths as real reports.

In this test class, fields are made through F and CodeFormFactory.Field, and comparable data paths are added to def.TagDataPaths. All of them use names like "\URAR\PHOTO.1", "\PHOTOPAGE\P2\CAPTION.1" and "\URAR\COMP_SALES_3". The assertions then read the same rooted strings back: ReadTagData, ReadTagInfo, GetFieldLocationId, ComparableInfo2 BasePath, and the MetaDataTags TagName of a persisted image slot. Elsewhere in the suite, tag names are written relative to the form, for example "URAR\CONDITION.1" in the picklist test. Where a true storage location is meant, the path is absolute, such as "\IMAGES\LOGO\IMAGE" or "\DATA\SUBJINFO\...". A leading backslash on a tag name mixes those two conventions.

The likely cause is that the lookups take the form from the first segment of the tag name. TagWriter refuses a tag whose form is unknown ("NOFORM\...") or a placeholder ("@1\..."). With a leading backslash, that first segment is probably empty, or the string reads as an absolute storage path rather than a tag. So these tests probably check consistency with themselves, not the real resolution logic. I want every tag name in these tests written the way form definitions write them: no leading slash, form or page first.

I could teach the production code to strip a leading backslash and accept both forms. I'd rather not. That widens the accepted input to suit test data, and it could blur the line with real absolute paths like "\SECURITY\SIGNATURES\...\SECURITY.DATA", which callers rely on staying absolute. Fixing the test data keeps the production contract as it is and makes the tests describe it.

Some edge cases need care. GetFieldLocationId is queried with lowercase "urar\name.1" against a field named "URAR\NAME.1", so the relative form must still match case-insensitively. The ADDM text field is looked up by text.TagName, so it follows automatically. In TagWriterWritesTagsWithTheFieldsFlagsAndRefusesUnknownOnes, the three refusals should keep failing for their distinct reasons: an unknown field on a known form, an unknown form, and a placeholder form. The unchecked write with false should still land and read back. For ComparableInfo2, the relative paths must still produce instances 1 to 3, with an empty BasePath for the missing instance 2, and "URAR\OTHER\COMP_SALES_1" must not count as a group. For the image writer, the caption must still land in the P2 slot and P1 must stay empty.

While I'm in DocumentListsPackItemsAndReadsTagsImagesSketchesAndSignatures, I'll materialize doc.Items.Select(i => i.Type) with ToArray before comparing it to the expected array. That probably makes the comparison work against a fixed array of item types rather than a live projection over the document, and it gives a clearer failure message. The other files in the suite need the same relative-tag cleanup: the signature tests need it, and a report helper for empty-page checks writes "PHOTO\COMPANY_LOGO.1" while keeping "\IMAGES\LOGO\IMAGE" absolute. The signature name check should compare against "Jane Appraiser" after trimming trailing NULs from the stored name.

The tests should pin down several things against relative tag names. Pack items should be listed in order with their types and names. Tags, images, sketches and signatures should be readable, with location ids built from the field's numbers. Writing a tag should record the field's flags, extended flags and format, and unknown tags should be refused unless the check is turned off. Comparable groups should be listed up to their highest instance with the correct base paths. Image-slot captions should keep their relative tag names.